The comments on these COM interface declarations name their callers with bare numeric codes such as "009 (SYRANIX)", "023 (Weight of Evidence)", "002 (stat.exe)" and "016 (Data Miner Recipe)". Readers have no key to these codes. The comments also say DispIds are "not known from these files" or that "no copy holds these", which points at sources a reader has no access to. The comments should name each caller plainly. They should say only that the DispIds, and the types of the loosely typed members, are not confirmed. This keeps them understandable and honest for anyone maintaining the interop definitions.

Today, the rules interface in the STATISTICA namespace has comments above `Rules`, `DataSource` and the `dynamic` members such as `RulesXML`, `TraceXML` and `get_OutputVariables`. These comments tie the members to callers through numeric prefixes like "009" and "023". They also explain the missing or guessed DispIds by referring to "these files" and to "copies" that may or may not hold them. Neither of those is meaningful to someone reading this code on its own. The declarations themselves are fine. `Rules` carries DispId 1610743860 and `DataSource` carries 1610743864, both with explicit marshalling. The sta_net_DMModel members stay `dynamic` with no DispId. So the only problem is the wording.

I will keep the caller names and drop the numeric codes: SYRANIX, "the Weight of Evidence solution", and sta_net_DMModel. I will replace the provenance language with a single, uniform claim that the DispIds, or for the `dynamic` members the DispIds and types, are not confirmed. That claim is true whatever the source, and it still warns a maintainer not to trust those ids or types. I considered deleting the comments outright. I rejected that because the caller names explain why otherwise odd members exist, and the caveat is what keeps someone from relying on a guessed id.

The same phrasing appears across the other interop files. It covers the graph, spreadsheet, input-spreadsheet and data-source declarations, including the "free ids" wording for the Stepwise Model Builder. All of them get the same treatment so the convention stays consistent, and any remaining files should be checked for stragglers. Nothing here changes compiled behaviour, so no behavioural test applies. At most, a text search should confirm that no "not known from these files" or numeric caller prefixes remain.